When a palette entry changes or the active text run reports an event, the pattern's listeners are never told. Views and other subscribers to the pattern's change event miss palette edits and text run starts and changes, so the display and tools drift out of step with the pattern.

aPattern already has aPaletteChange and aTextRunChange, which translate PaletteEventArgs and TextRunEventArgs into the matching PatternEventArgs, for example a text run start. Nothing connects them to their sources, though. Neither handler has a Handles clause, so unless some AddHandler call exists elsewhere, they never run. lActiveTextRun is declared WithEvents, and PCSText raises TextRunChange. myPalette is created in New, and I expect Palette raises PaletteChange.

I'd rather add Handles clauses than call AddHandler by hand. The active text run gets swapped and cleared, and WithEvents rewires or unhooks automatically whenever the field is reassigned or set to Nothing, so I avoid leaking or stale subscriptions. myPalette still needs a check that it is declared WithEvents, or the Handles clause won't compile. I also need to search for any existing AddHandler on these handlers, because that would make events fire twice. A test should change a palette entry and confirm that one pattern event reaches the listeners. It should also start a text run and confirm that exactly one TextRunStart arrives, including after the active run has been replaced.